The helper that scores a goal by dropping the ball behind a goal line lives privately inside the profile tests. The first-goal achievement test and other suites now need to score real goals in a live match, and they shouldn't each copy it. It should be shared from the common test harness.

Today ProfileTests owns a private ScoreGoal. It waits up to 3000 frames for the kickoff to be done and the game to be running. Then it resets the Ball just past HALFX on the scoring team's attacking side, with the sign taken from game.side. Finally it waits up to 5 frames for game.goal to go non-zero. The achievement test in FrameworkTests is being rewritten to check that the first-goal report appears only at the next kickoff and only once, so it needs the same move. Copying it would let the two copies drift, so I'm moving it into Harness as a public static next to Play and PlayToEnd.

Inside Harness the Find call no longer needs the Harness prefix. The ProfileTests callers switch to Harness.ScoreGoal. The logic stays identical, including the short 5-frame window, which assumes a ball placed beyond the line registers almost at once. The asserts stay inside the helper, so a caller that scores twice still has to wait for game.goal to return to 0 before the second call.